The combo getter on GameManager is spelled GetNumofCombo, with a lowercase "of". Nearby accessors such as GetPitchUpOfCombo capitalise it. The inconsistent casing makes the getter easy to mistype and awkward to search for. It should follow the project's usual naming, and every caller should be updated to match.

GameManager exposes the current combo through GetNumofCombo, which just returns the combo field. FruitPanelController calls it to scale the catch sound's pitch. JobTests and RuleTests assert on it after catches, fallouts, slow-motion catches and spider taps. The only problem is the casing, since GameSettings already uses GetPitchUpOfCombo. I'll rename the method outright rather than keep the old name as a forwarding alias. Two spellings that differ only by case would be more confusing than the inconsistency itself.

The rename has to reach every call site in the same step, or the build breaks. That means the pitch calculation in FruitPanelController and the assertions in JobTests and RuleTests. I should also search the project for any other callers, such as UI scripts or serialized references, before renaming. The existing tests already pin the behaviour: combo 1 after a bonus catch, 0 after fallout or spider, 1 when a slow-motion catch is ignored. They only need the new name.